References such as tag mappings, trend series and case-study variables name a variable relative to the main flowsheet (for example "V1.DP"), but the simulation's variable-or-parameter lookup only resolves names walked from the simulation down ("Sim 1.Main.V1.DP"). Those references therefore find nothing. They should resolve, so that a mapping learns its variable's type and units.

TryGetVariableOrParameterByName currently hands the name straight to PrimaryKeyDictionary.TryGetValueFromName as a NameKey. It accepts the result only if it is an IVariableInstance or IParameterInstance. A short name like "Valve1.DP" never matches a full path, so the mapping's reference never gets its ReferenceObject. I keep the full-path lookup first, so existing callers behave as before. If it fails, I retry with the name qualified by the simulation's Name and MainFlowsheet?.Name, joined with dots. That beats making every caller build full paths. If MainFlowsheet is null, string.Join probably leaves an empty segment and the retry simply misses. The variable/parameter type check still applies to whichever lookup succeeds, and a miss nulls simObject.

The reference serializers move to ObjectKey, ServerDisplayUnits, ServerObjectType and ReferenceType so the client can read what it resolves. A client test should map "Valve1.DP" and assert that the reference reports type "Variable". It should also check that the variable is "DP", with a positive id, type "Pressure" and units "kPa".